In the particle trigger handler, spawning the hit and extra-ball effects stores each spawned object in a local `_partical1` that nothing reads afterwards. This leaves a dead variable and needless casts. The goal is to remove that clutter without changing gameplay: effects still spawn, scores still update, sound and camera behavior stay the same.

In `OnTriggerEnter`, when the collider tagged "ball" arrives, the code declares `_partical1`. It assigns the cast result of instantiating `particals_frb`. When `cylinger_no` equals `throwAllBall.no_extraball`, it assigns the cast result of instantiating `particals_extra` to the same variable. Nothing ever reads `_partical1`, so the declaration, both assignments and the `(GameObject)` casts are noise. I could keep the variable in case someone later wants to parent or destroy the effect. That would leave an unused local and probably a compiler warning, so I'd rather just call `Instantiate` and discard the return value. It is the same cleanup I'm doing elsewhere, where redundant locals like `PlayStatus`, `UserType` and `nt_y` get inlined.

Behavior must stay identical. Both effects still spawn at `transform.position` with `transform.rotation`. The tag reset to "default", the `setscore` message, and the `increaseball` and extra-ball animation calls all keep their order. Dropping the cast also removes the cast from `Instantiate`'s return value, and nothing depended on it. A play check should confirm that particles appear on a ball hit and that the extra-ball effect fires on the matching cylinder.